The test comments in the ASNAV domain tests begin with labels such as "J4:", "J5:" through "J9:". These labels point to a numbering scheme that a reader of the tests cannot look up, so they tell nobody anything. The same kind of "Jn" tags show up in test names and comments across the other test projects. I want these labels gone so that each comment says only what its test checks. The behaviour they describe should stay worded as it is. Tests should read the same way across the suite, with no leftover references to the old numbering.

In this file, each test that has a descriptive comment starts that comment with a label: J4 for the lowest applicable RAD limit, J5 for the navaid set, J6 for the autoroute full path, J7 for the longest SID/STAR, J8 for pseudo waypoints, and J9 for the legacy data set name. After the label comes a real sentence about what the test pins down. The label is the only part that depends on outside context, and nothing in the code gives it meaning. The same Jn numbering also appears in method names elsewhere, such as J1_J4_ResolvesTheRouteIntoPointsAndItsFixedText and J10_AirportIdentifiers, and in class summaries. The clean-up therefore covers the whole suite and is not limited to this file.

My fix here is the smallest one. I drop each "Jn:" prefix and capitalise the first word that follows, so "the lowest limit…" becomes "The lowest limit…". The rest of the sentence and its continuation line stay as they are. I could rewrite the comments more fully, but the descriptions are already accurate, and keeping the wording avoids changing any claim about behaviour. Code in this file does not change: test method names, helpers and assertions all stay untouched. In other files, the method names that carry the prefix get renamed. Nothing refers to those names by string, as far as I know, but I will grep to confirm that no test filter or collection depends on them.

Some comments elsewhere mention a number that is not a J label, such as "112's STAR selection" or "filler (036)". Those stay, because they are part of what the sentence describes. No new tests are needed. The suite should build and every test should still pass with the same count. A final search for a Jn pattern followed by a colon, an underscore or a slash should turn up nothing.